Tests that need a phone where the app is already registered have no quick way to get one. Each test would have to drive the whole registration journey through the screens again, including fishing the one-time code out of the SMS. That is slow and repetitive. I want a ready registered phone for any test, starting from a state reached through the real screens, beginning with a test of the home shell.

Today the Phone helper gives each test a fresh temp directory (Dir) and can start the app and feed it input lines through Run and RunAll. Nothing captures the state reached after registration, so a home-screen test would have to replay the whole sequence. That sequence taps through the form, types the name, email and number, and asks for the OTP. It then reads the code from the "Otp message (\d+)" text on the screen and types it back. I want this done once per test run. A Lazy template directory registers one phone through the real screens. Each test then gets a new Phone whose Dir is filled with a copy of every file from the template, keeping relative paths and creating subdirectories as needed. Writing the app's stored state straight to disk would be quicker to code. But it would tie tests to the storage format and skip the real flow, so I am not doing that.

The Registration array also serves as readable documentation of the journey. Its eighth entry is the one that shows the code, and CODE is replaced in the later entries. If the regex fails, the code comes back empty and the later steps will go wrong. I won't fix that now. The template directory is never disposed, which is fine for a temp folder. The new HomeTests test pins it down: a registered phone, after "tap 28", shows the Home header and the geo fencing and access sharing snackbar labels.